The battle tests for the elemental powers press buttons that a player could never reach. 赵云 does not have fire or wind, yet the tests fire both by setting damage values and clicking the buttons anyway. The gold-mode special-stage test also clicks through a board that covers a locked chapter. Now that the test host refuses clicks a finger couldn't make, these tests fail. They should use only what a real player could do, and they should confirm that a hero without fire cannot press the fire button.

Today `EmptyBattle(hero)` sets up battle 1 for the chosen hero. It raises the four power skills (地冰, 地刺, 圣剑火焰, 卧龙吟) to level 5 and does nothing else to the hero. `ElementalPowersSlowFreezeBurnCrushAndBlow` uses 赵云 (index 3), sets `m_FireDamage = 8` and `m_WindDamage = 60` by hand, and clicks every elemental button. The fire step only moves `e[1]` to (8, 45) with `Put` and presses `FireElementalButton`. That used to work because the host's `Click` only checked whether the collider was enabled.

The host now also refuses a click when the target lies off the screen, is scaled to nothing, or sits under an active board of its screen. For a hero who lacks a skill, the button is probably laid out off the screen, because the host reports "FireElementalButton can't be clicked: it lies off the screen" for 赵云. So the fire and wind steps of these tests describe a game nobody can play.

For wind, I'll give 赵云 the skill the way the game does, through `m_WuJiangSkillList`, rather than only setting a damage value. `EmptyBattle` gains an optional `skill` argument that is added to the hero's list before the battle loads, so the button is placed on screen. That needs renaming the loop variable to `power` so it doesn't clash with the parameter. `PowersAreRefusedWithoutManaAndInCooldown` also presses wind with 赵云, so it passes "卧龙吟" too. The manual `m_WindDamage = 60` stays, since the test still depends on that number.

For fire, I could add 圣剑火焰 to 赵云 the same way, but I'd rather keep one real refusal in the suite. The test first asserts that 赵云's fire button can't be clicked because it lies off the screen. It then starts a fresh `EmptyBattle(2)` with 关羽, who owns the fire skill, and sets `m_FireDamage = 8` so the existing numbers hold. The old enemies belong to the previous battle, so I spawn the brute wave again and probably place the soldier I read as `e[1]` at (8, 45). The checks stay the same: the three strips at x −8, 0, 8 and 22 hit points left after the first burn. The other two enemies are placed far back so they don't interfere.

The gold-mode special-stage test goes from the chapter screen to `TeShuGuan1`. With chapter 2 locked, that button probably sits under `JiangBeiDangBan` and is now refused. So I'll unlock `m_ZhangJieSuoDic["2"]` before navigating, since that test is about the countdown and not the lock. The menu tests move the same way: they now assert the covered `TeShuGuan1` refusal before unlocking. Other callers of `EmptyBattle` keep their behaviour, because the new argument defaults to null.

The tests should pin down these points:
- The fire button is refused for a hero without fire, with the off-screen message.
- Fire works for 关羽, with the same strip positions and burn damage.
- Wind works once the skill is really on the hero's list.
- The mana and cooldown refusals still hold for wind reached that way.